The tests that run the sales programs depend on whatever folder the test run starts in. The programs take their drive from the current folder, and InstVentaTests restores the old folder on dispose, so later tests can end up off the /C drive. Every test should run on /C, wherever the checkout is.

Today InstVentaTests remembers CurDir() when it is built and calls ChDir back to it in its Dispose, and RepVtaEmpCorridaTests implements IDisposable only to forward to inst.Dispose(). The programs derive their drive from Mid(CurDir, 1, 2), so sending the folder back to the checkout's directory puts whatever test runs next on the wrong drive. Restoring the folder is the wrong fix. The process should sit on /C for the whole collection. SqlServerFixture can create Unidad and ChDir into it once in its constructor, because every SqlServer test shares that fixture.

InstVentaTests then drops its saved folder and its Dispose. RepVtaEmpCorridaTests drops its forwarding Dispose. I also want RepVtaEmpTests to hold an InstVentaTests field the same way. There is one edge case: the form leaves the current folder inside TrfAvt, and the constructor deletes TrfAvt. So ChDir(Unidad) has to move to before the folders are deleted. A test should check that CurDir stays on /C across the collection.